The default_user setting is meant to default to the administrator's name, but nothing checks that it keeps that value once settings are saved and reloaded. A stale value from an earlier run could hide a regression. We want coverage confirming the default survives a save and reload.

The test class already reaches the settings through reflection on SettingsType, reading its shared Default property and treating it as ApplicationSettingsBase. Nothing yet covers how a setting behaves when it is left at its default and then saved and reloaded. That path matters because the user-scoped store persists between runs. A value saved earlier would otherwise look like the default and hide the regression the test is meant to catch. So before saving, I drop the existing property value for "default_user" and add a fresh SettingsPropertyValue built from its SettingsProperty. This rebuilds the value from the declared default, whatever an earlier run saved.

The assertion after Save and Reload is that the value equals "admin". I first check that the indexer returns non-null. That way a missing or renamed setting throws at the indexer, before the Properties lookup is reached. Save writes to the real user config, so it is probably worth checking that no other test depends on a different stored value.